After sign-in, the client drops three kinds of server push on the floor: system configuration updates, dynamic-configuration change notices, and activity data pushes. The server sends them, but nothing decodes or forwards them. So the services that reload a config type never hear about the change, the dynamic-config module never asks for a group's keys again, and web pages or games subscribed to an activity get no data until restart. These pushes should reach the event bus like the other pushes for the signed-in user, in the form each consumer already listens for.

Today this user push manager registers a decoder and an observer for a fixed set of command ids, mostly numeric literals such as 500027, 500034 and 101065. Its push handler switches on the id and publishes the decoded message, or an event wrapping it, on LibCore.EventBus. The system config, dynamic config and activity data commands are not in either list. MarsPushMgr therefore has no decoder and no observer for them, and those pushes never reach the bus.

The fix belongs here, in the three places that must stay in step: decoder registration, AddObserver, and DelObserver on teardown. If any one is missing, the push is either never decoded or never delivered, or the observer leaks after sign-out. I'll use the SystemCmdId enum members, SystemConfUpdate, DynConfUpdateCmdId and ActivityDataCmdId, cast to int, instead of literals. The numbers then stay tied to their meaning, and the comments say what each push is for. The payload types are Pb.SysConfUpdate, BasePb.NoticeDynConfChangeReq and Pb.PushActivityData.

The shape of what goes on the bus depends on what each consumer already subscribes to. Services that reload a config by type probably listen for ServiceApi.App.Event.EventApp.SysConfUpdateEvent, so I wrap the SysConfUpdate in that event. Web pages and games keyed by activity id probably take ActivityDataEvent, so PushActivityData gets wrapped the same way. The dynamic-config module handles NoticeDynConfChangeReq itself, so that one is published unwrapped, like RankShowInfo already is. The simpler choice would be to publish every raw message. That would need each consumer to change, and it would break the event types they already expect. I still need to check that the two event constructors take exactly these payloads.

In the switch, each new case ends with its own break. They go right after the RankShowInfo case, so I must not disturb that case's existing break or its braces. The casts in the new cases rely on the registered decoder type matching. That holds because registration and dispatch use the same enum members. These ids must also not collide with a case already in the switch. That needs a check, because a duplicate case label will not compile and a duplicate decoder registration may overwrite another type.

The order inside the registration and observer lists does not matter functionally. I'll place the new entries near the related ones. DelObserver is symmetric with AddObserver, and existing entries are left as they are.

A test should sign in and then feed MarsPushMgr.OnPush a ServerPush for each id, 101013, 101029 and 101032, with a unique payload. It should assert that the bus sees the right shape for each. For the config push, that is a SysConfUpdateEvent whose Data carries the same bytes and type, for example TypePcindexNavConf. For the dynamic-config push, it is a NoticeDynConfChangeReq equal to what was sent, with the group and keys intact. For the activity push, it is an ActivityDataEvent whose m_data keeps the Bin and the ActivityCmdId. The test doesn't need the consumers running; it only checks what is published.